The activity progress UI and the activity config both assume every activity has exactly three goals. That count is written as a bare literal in several loops and in the star pool setup, so the star layout, the star sprite updates and the current-goal lookup can each drift out of step with the config. Make the goal count come from one place, so that every part agrees.

Right now the goal count of three is hard-coded in four places. Three are in the UI class: the fill-amount tween's onUpdate loop, the loop that swaps star sprites right away, and CreateGoalStars, which calls goalStars.Init(3) and then spawns a star for indices 1 through 3. The fourth is GetCurrGoalIndex on the config side, which scans indices 1 to 3 for the first goal above totalEarn. Each loop calls GetGoalOfIndex with 1-based indices, and the sprite loop maps them to the pool with GetActiveOfIndex(index - 1). The real problem is that nothing ties these literals together. If the number of goals changes, the pool size, the sprite loops and the index lookup can fall out of step with no error.

I want a single MaxGoalCount on ConfigActivity and I want every loop and the Init call to read it. The UI namespace has its own Config name, so from there I reach it as global::Config.ConfigActivity.MaxGoalCount. Passing the pool size per call is not an option, because the pool size must match the count of active stars that GetActiveOfIndex looks up. The loops stay 1-based and inclusive. A test should check that GetCurrGoalIndex still returns -1 once totalEarn reaches the last goal, and that the count of spawned stars equals MaxGoalCount.